The symbol overview's trade statistics card exposes its rows as a list of plain objects. Anything that shows the card, or builds it, gets no idea of what a row holds and has to guess or cast. The card's rows should be typed as trader statistic rows, each with a name and an all-trades value, so that views can bind to them directly.

Right now ISymbolOverviewTradeStatisticsCardViewModel declares Items as IReadOnlyList<object>. The sealed SymbolOverviewTradeStatisticsCardViewModel takes the same untyped list in its constructor and falls back to Array.Empty<object>() when the list is null. That loose typing is the whole problem. The rows of a traders' statistic have a known shape, a Name and an All value, and that shape now exists as IServerTradeStatisticItemViewModel in the TradeWatch performance namespace. I'll reuse that interface rather than define a card-specific row type, so the symbol overview and the performance screen describe a statistic row the same way.

The change itself is narrow. I add the using for that namespace, retype the interface property, the constructor parameter and the implementation property, and make the null fallback an empty array of the interface type. The null-to-empty behaviour stays as it is. Every caller that constructs the card, and the Android card view that binds Items, probably needs a look so it passes and consumes typed rows. A test should check that a null list yields an empty Items, and that the rows passed in come back unchanged and in order.